The submit handler and the routine that posts read data carry leftover code that does nothing. A trimmed copy of the final weight text is built and then ignored, and a "Failed" default reply is set and always overwritten. Readers may wrongly think the trimmed value is submitted. Please remove this clutter without changing what staff see.

In SubmitReadData, rreply starts as "Failed" and is only ever replaced by the response text just before it is returned. If the request or the read throws, the exception leaves the method, so that default can never reach the caller. Returning rrresponseString directly gives the same result. In submit_Click, rrinput2 and rrinput take txtfinal.Text and drop its last two characters, but nothing in the handler reads rrinput afterwards. SubmitReadData takes no arguments, so the trimmed value cannot reach the request either. The comment about trimming is therefore misleading, and I am deleting it together with the code. I am also renaming the misspelled rrsubmitSring to reply.

I am not folding the trimming into the request. That would change what gets posted, and this is meant to be a cleanup only. The reply check stays the same: the text is upper-cased and tested for "FAILED", and the surrounding try still catches errors. A test should confirm that a reply containing "failed" in any letter case still takes the failure path, any other reply still shows "Data Submitted Successfully", and an exception from the request is still caught by the handler.